The Android-host test suite leaks state between tests. Tests that install their own logger, log manager, network settings or logs URL leave them in place, so later tests see the wrong objects. Other tests then have to work around that, or they pass or fail depending on run order. Each test should leave the process-wide state as it found it, so results do not depend on order.

In ServicesTests, several tests replace process-wide singletons. BaseLogger.Instance is replaced as a side effect of constructing a FileLogger, and NoProxySettings sets NetworkSettings.Instance in its constructor. The XLog.LogManager.Default is probably replaced too, and none of these is put back. The logs test sets VELVADEX_LOGS_URL and then clears it to null. The module initializer had set that variable to the shared LogCollector, so clearing it erases the app's value. SendLogsTests currently patches around this by reinstating AppStart.AppLogger before it runs.

I'll make the class IDisposable. It captures BaseLogger.Instance, LogManager.Default, NetworkSettings.Instance and the env var in fields at construction, and Dispose writes the three singletons back through reflection, because the setters are not public, and sets the env var back with Environment.SetEnvironmentVariable. xUnit builds a fresh instance for each test, so this gives per-test restore. In the logs test I restore the captured URL instead of null. Once that holds, the AppLogger field and Reinstate hack can go. A test should pin down that SendLogsTests passes whatever order it runs in relative to ServicesTests. It should also check that NetworkSettings.Instance is unchanged after a NoProxySettings test.